Equipped skills stop striking in some cases. The skill damage works right after equipping. It stops after the wave changes, for example when the player castle falls and the wave goes down, and again after a restart and continue. An equipped skill should keep firing with damage based on the current attack. Separately, a hero created or continued with higher max HP should start at full health.

Today SkillManager.instance.ApplyEquipSkill() runs at the end of a TreasureManager method, so skills are probably only re-applied when treasures change. When the wave drops after the castle falls, or after Restart and PressStart, nothing re-applies the equipped skill to the current hero, and it no longer strikes. I'll drop that call and instead apply the equipped skill in HeroController's attack coroutine, just before each Strike. That way the current hero always attacks with the equipped skill, whatever event came before. I also need MenuController's continue path to call UpgradeSystem.ShowStat so stats are shown. The HP part comes from Start() overwriting currentHp with maxHp. Instead, maxHp becomes a property that also fills currentHp until the first frame, and the scene builder sets it through the property.

In this test I'll wrap the strike-polling loop in a local Strikes() helper. The test asserts that it fires after equipping. Then it calls PlayerController.instance.TakeDamage(100000) to bring the wave down and asserts it fires again. It asserts once more after Restart and continue, next to the existing check that skillDamage equals 3 × damage.